The cat-adoption scenario's setup builds no notification hub, unlike the other scenario setups. Adoption code that raises notifications probably finds no NotificationCenter and fails. The adoption scenario should get the same working notification hub as the other scenarios.

Right now this Setup calls CatAdoptJob.Setup() and then goes straight to the letter-time set and the adopted-cat schedule. Nothing creates a NotificationCenter. Other setups build one inline: a GameObject named "Notification" is created inactive, filled with Fill(..., 2) and then activated. Because the adoption scenario skips that, any adoption step that posts a notification probably hits a missing center. The fishing setup has the same gap.

I won't paste those four lines a third and fourth time. I'll move them into one shared Player.Setup.Notifications() helper and use it in the existing setups, the fishing setup and here. I'll call it right after CatAdoptJob.Setup(), before the schedule assets, in case that job setup clears scene state. I still need to check whether the helper should guard against an existing hub, as DefaultUI does, because calling it twice might leave two centers. A test should run the adoption flow to completion and pin down that notifications are delivered with no missing-instance error.